A stored watch plan for the mobile client can't tell what kind of media each selected item is. Each item in a mobile watch selection should carry its kind: "episode" for items of a series selection, otherwise the media's own kind. That way a stored plan only applies to items of the same kinds and ids.

Today MobileWatchItem carries an id, path, runtime, progress fields and version, but no kind. The code builds these items in two branches. The series branch walks episode states and pulls runtime from item.Metadata. The other branch reads rows from databaseReader and uses description for the entry. Since nothing in an item says whether it is an episode or a film, a stored plan could probably be matched against a selection of a different kind that happens to share ids.

I'm adding Kind as an init-only property that defaults to "" rather than as a positional parameter. That keeps the existing constructor calls and positional deconstruction shape intact. Both construction sites then set it: the literal "episode" in the series branch, and description.Kind in the other. The plan-matching code still needs a look to compare Kind alongside Id. A test should check that a series selection yields "episode" on every item, that a non-series selection carries the description's kind, and that a plan stored for one kind is not applied to items of another kind.